The roof geometry wrappers are hard to read because their local variables have vague or misleading names. In the roof face class, every getter that forwards to the native wrapper stores the result in a local called `iret`, which hints at an integer even when the value is a Boolean, a double or a RoofFace. Neighbouring roof classes have the same problem with names like `num`, `intPtr`, `intPtr2` and `impObj2`. I want these locals renamed so each one says what it holds, consistently across the roof classes. Nothing public and no behaviour should change.

The roof face class has a set of thin property getters and one method. Each calls into the native layer through AcArchDotNetWrapper.AecGeRoofFaceWrapper and stores the result in a local. It then calls GC.KeepAlive(this) so the managed wrapper stays alive until the native call returns, and finally returns the local. The getters cover convexity, slope, minimum height, id, first segment id, point count and level segment. ContainsSegmentIds and the getter that builds a RoofFace through RXObject.Create follow the same pattern. In all of them the local is named `iret`, whatever its type: Boolean, double, Int32 or RoofFace.

The problem is only the name. The "i" prefix suggests an integer, which is wrong for the convex flag, the slope and height doubles, and the RoofFace object. Someone reading these getters next to the other roof classes also meets a different convention in each file: the roof line wrapper uses `iret` too, while the profile, body, roof and segment collection code uses `num`, `flag`, `intPtr`, `intPtr2` and `impObj2`. None of these names says what the value means. The goal is readability and consistency across the roof wrappers. This is not a bug fix.

In the roof face file I rename `iret` to a plain `ret` instead of giving each getter its own descriptive name. These locals live for exactly two statements and only carry a return value past the KeepAlive call, so a neutral "return value" name is clear and the same everywhere. The roof line getter gets the same treatment so the two generated-style wrapper files match. Where a local carries real meaning, I pick a meaningful name:
- the native pointers returned for a body, line or segment become `body`, `line` or `segment`;
- the IntPtr built from them becomes `unmanagedPointer`, matching the constructor parameter name;
- the second and third implementation pointers become `profileImpObj`, `roofFaceImpObj`, `openProfileImpObj` or `segmentImpObj`;
- the ring pointer becomes `nativeRing`;
- the ints converted to bool become `gable`, `removed` or `valid`;
- the loop counter in Clear becomes `i`.

A blanket rename would be faster, but it would swap one vague name for another.

I need to watch for collisions. Every new name has to be unique within its scope and must not shadow a parameter. In SetClose the parameter is already called `segment`, so the local for the segment pointer cannot reuse that name, and `segmentImpObj` avoids the clash. In the indexer-style getters, the local named `segment` sits inside a method whose parameter is `index`, so there is no conflict. In the roof face getter that checks `pImp` first, `ret` is introduced only after that check, so nothing overlaps. The property setters in the roof face file stay as they are. The order of the native call, then KeepAlive, then return must stay the same in every getter, because moving KeepAlive would change object lifetime.

One more related adjustment: the RoofBody constructor parameter is declared as `nint`. I want it spelled `IntPtr` so it matches the rest of these wrappers. The two are the same type in C#, so callers are unaffected. Further roof files probably have similar leftovers and still need a look.

Since the behaviour should be identical, I expect no test to need changes. The main checks are that the assembly compiles without new shadowing warnings, and that the existing roof tests, or a quick smoke run, still read slope, convexity, id, point count and segment containment with the same values as before, and still get a non-null RoofFace where one is expected.